The test helper that opens the Menu scene signs the player in with only the starter avatar. Tests of avatar selection need the player to own several avatars so they can browse, preview and delete them. They have no way to set that up today.

Today EnterMenu installs a LoginHandler that fills the login reply through GiveStarterData. It then sets the "fbd" and "fmpd" flags and, optionally, the faction. So every player it signs in owns just the starter avatar. The new SelectAvatar tests need more than that. They step through avatars with Next and Previous, check the preview objects and stats, and delete one to see the next take its place. Each of those needs extra avatars in the login data.

I'll add a trailing params array of ISFSObject to EnterMenu. Inside the handler, each one goes into the "avatars" array, after GiveStarterData has run. That keeps the starter at index 0, so the order is predictable. The existing calls pass nothing and behave as before. The extra avatars can come from Game.NewAvatar. The new tests already check the order, for example Striker then Gunner after a deletion.